Two things break after the Dock has started. First, modules that register later, such as those from a newly loaded scene, are never initialized or launched. Lookups also keep returning modules that were destroyed along with their scene. Second, switching to a screen index that has no screen object raises an error instead of still notifying listeners. Both should just work, and tests should cover them.

The Dock runs InitializeModules and LaunchModules once in Start. After that, RegistrateModule only appends to lstModules. A module that wakes in a later scene is therefore never set up, and destroyed entries stay in the list where type lookups can still hit them. My plan is to drop null entries on every registration and to mark the Dock as launched at the end of Start. Modules that register after that go into a pending list. In Update I initialize all pending modules first and then launch them, so they can see each other, as the original Start pass allows. Null entries are filtered out there as well.

MScreensSwitcher indexes goScreen[number] when it builds the ScreenSet, so an out-of-range index throws. It should pass null for the gameObject while keeping the index.

The tests should check three things. A module registered late replaces the destroyed one in lookups. A late module's Has sees it after a frame has passed. Clicking Start in the menu reports index 1 with a null gameObject.